The courier query classes (SF, STO, EMS, ZTO, Fedex, HTKY and others) all carry the same leftover clutter: single-use locals, variables set to "" and then overwritten at once, and `.ToString()` called on strings. This makes the near-identical fetch-and-parse code harder to read. Tidy it up without changing behaviour.

In the SF query's fetch method, the page text is read into `Content`. Its length is copied into a local named `lenght` that is only used for the empty check. After `m_strExpressID` is set, the result of `AnalyseHtml` is stored in `NewContent` and then passed straight to `clsUtility.DeleteHtmlTag`. The catch block logs `Exc.Message.ToString()`, even though `Message` is already a string. I will check `Content.Length` directly and return `DeleteHtmlTag(AnalyseHtml(Content))` inline. `m_strExpressID` has to stay assigned before `AnalyseHtml` runs, because the comment says the start marker is built from it.

The sibling classes follow the same pattern, so I am applying the same inlining there. Order of evaluation, the not-found text and the console-only logging should all stay exactly as they are. No test should see a difference. The useful checks are that an empty page still returns the not-found string, and that a parse exception still falls through to the final return.